TQ measurement XML files are stored under a station folder picked by the generic `DataTypes.Measurement` value. The listing code for TQ measurements already uses a TQ-specific data type, so the two sides probably resolve different folders. Saved TQ measurements should land in the TQ measurement folder that the loaders and station scans read from.

The filename helper in the TQ measurement XML namespace builds the path in two places. One is the fallback for when no station object exists but `folderstation` is set; it uses the station folder from `MeasurementSetupInfo.StationInfo`. The other is the overload that takes a `DatabaseStationObject`. Both call `MelvatoDataHelpers.Folder` with `ProgramSession.TQ` and `DataTypes.Measurement`. Meanwhile the TQ measurement list, the per-station list and the database folder scan are being moved to `DataTypes.TQMeasurement`. If this helper keeps the generic value, files would probably be written to a different folder than the one enumerated and never be found again. The calibration-setup helper is getting the same kind of rename, to `TQCalibrationSetup`.

I change only the data-type argument in both calls to `DataTypes.TQMeasurement`. I leave the session, the ID and timestamp naming, and the null-return branch alone. I still need to check that the enum member exists and how `Folder` maps it. I also need to check any other user of `DataTypes.Measurement` in the TQ paths. A test should check that the folder from this helper matches the folder scanned by `FileList`/`StationFileList` for TQ measurements, in both the station and folder-only cases.